The null checks across the CLI wrapper classes are written with doubled parentheses, as in if ((handler != null)). The extra parentheses add nothing, and they make these wrappers read differently from the rest of the C# code. They also tend to draw analyzer or style warnings about redundant parentheses. I'd like the guards written in plain idiomatic form in the validation handler wrapper, and consistently in the other wrappers too. This is a readability and consistency cleanup only. Every method has to behave exactly as it does now, including the fallback results when there is no native pointer.

Each public method in DRAVIVIOHandlerValidationCLI copies _pwValidationHandler into a local WCVTHandlerValidation* and tests it with if ((handler != null)) before making the native call. The calls are dje, djf, djg, djh, djm, djo, djp and djq. Where the method returns a value, it also calls System.GC.KeepAlive(this) after the call. The inner parentheses around the comparison are purely syntactic. The condition already sits inside the if's own parentheses, so they change neither evaluation order nor meaning.

What I actually want is a uniform style. The same doubled-paren pattern shows up in the main process, user, train set and mark wrappers. Fixing only one file would leave the codebase inconsistent, so I'll make the same edit in all of them. That covers the destroy and destruct guards as well as the getters and setters. A broader refactor, such as a shared helper that does the null check and the KeepAlive together, is tempting because the pattern repeats so often. I'm avoiding it here. It would change code structure and could disturb the placement of KeepAlive relative to the native call, which the comments say keeps the wrapper reachable until the native call returns. That ordering must stay exactly where it is.

There are no real edge cases, since the change is token-level. I need to take care not to touch the local pointer copy or the else branches. Those branches produce the fallback results when the pointer is null, and the null path must behave exactly as it does now. In the destroy paths the pointer is cleared after freeing, so a repeated call does nothing. I'm leaving that logic alone too, because only the condition text changes.

For verification, the wrappers should compile the same. Any existing tests that call these methods on a wrapper with a null native pointer should still get the same fallback values. With a live handler they should still forward to the native call. I'd also check that the redundant-parentheses analyzer warnings for these files go away.